Several names in the COSMIC conversion code and related model classes do not follow the project's C# naming conventions, which makes the code harder to read. The loop over a master-detail panel's details calls each single item "details", so it reads as a collection. A private field is named in PascalCase with an underscore prefix, and an exception variable has a trailing underscore and a capital letter. These names should follow the usual conventions. Behaviour, including exported messages and the COSMIC movements produced, must stay exactly the same.

The method that converts a master-detail panel iterates over md.Details with a loop variable named details. Inside the loop, that one EditablePanel is checked for being a Filter and its Entity is read. It is also passed to HaveRelatedExitControls, ConvertEditablePanelUpDelCascadeEntities and ConvertPanelsControls. The plural name sits right next to md.Details, so on a quick read "details.Entity" looks like it refers to the whole collection. Renaming it to detail makes clear that each step applies to one panel at a time. The representation code has the same foreach over md.Details feeding controls.AddRange, and it gets the same rename so the two places read the same way.

I am doing this as a pure rename. I am not restructuring the loop, extracting helpers or changing any conditions. Mixing behaviour changes into a naming cleanup would make it harder to be sure that the Read, Write and Exit movements come out the same. In the same spirit, the DataMovement backing field _InterestObject becomes _interestObject, matching the existing _type field beside it, and the public InterestObject property keeps its name. In the export code, the catch variable Ex_ becomes ex, and the IOException message text and inner exception stay as they are.

All the renamed identifiers are locals or private fields, so nothing outside their scope should need to change. I still want a project-wide search to confirm there are no leftover references. Tests should confirm that converting a master-detail use case produces the same data movements before and after. That includes filter details that do and do not have related exit controls, and patterns that skip the write movement, such as Search or View. A failed export should still surface as an IOException that wraps the original exception.